The data-access wrapper methods such as AddRecord and ModifyRecord store the result of DBOperations in a throwaway local and then return it. This adds noise to otherwise one-line pass-throughs. They should return the call's result directly, with callers seeing exactly the same values.

Right now AddRecord calls DBOperations with "I" and ModifyRecord calls it with "U". Each assigns the int result to a local named i and then returns i. The local does nothing, and the same pattern turns up across the other Dal classes under names like intres, returnValue and scalarValue, so I'm tidying all of them together. Returning the call directly keeps the return type, the argument order and the ref parameters the same. That means retVal, affectedRecords and errorDescription still reach callers exactly as they do now.

I'm not changing DBOperations itself, and I'm not touching any existing quirks. One example is the note elsewhere that affectedRec is passed through but never set. Since nothing changes in behaviour, the existing tests should be enough. They should check that AddRecord and ModifyRecord still return DBOperations' value and still fill in the ref outputs.